The sharing analyzer has no way to run a drawing-performance check on the active map. Users want it to draw the map in the current view, measure how long each layer takes to draw, and list those timings as performance results they can act on.

Today this view model exposes `PerformanceAnalyzerResultsCollection` and an `AnalyzeStatus` string. Nothing starts a drawing analysis that would fill them. To add that entry point I need a `SharingInfo` that carries the map's CIM path and the viewer ID of the active map view. That ID is what lets the analyzer draw in the right view and time it. I get it by casting `SharingModule.MappingInternal.ActiveMapView` to the internal `View`. If no view is active, the ID falls back to 0. A null map URI becomes an empty string.

The call into `SharingModule.AnalyzingSubService.Analyze` uses a ref parameter. I want it off the UI thread, so I run it inside `QueuedTask.Run` and pass the caller's progressor, which gives the user progress. I clear the results first, so repeated runs don't pile up. I set the status to `Resources.AnalyzingProgress` while the run is going and clear it afterwards. The results themselves come back through the module, so the code that fills the collection probably still needs a look.

A test should check that starting a run clears earlier results, that the status resets when the run ends, and that the method copes with no active view and with a null URI.